Several test classes each keep their own identical copies of the same helpers. These cover building a fresh ProjectManager with the default user logged in, making temporary folders and files, finding a named control, and answering dialogs or message boxes. The copies drift and clutter every test file. They should live in one shared place.

ViewJobTests has a private static NewManager that clears ProjectManager.Instance, creates a new manager, makes it Instance and logs in the default user. MergeCopyTests, EditJobTests, DialogsTests and another class carry the same body word for word. Control<T> and TempFile are copied in the same way. One copy of Control<T> takes a Form rather than a Control, which is a small drift already. I am moving all of them into one internal static class in the Tests namespace. Each test class then pulls them in with a using static directive, so the call sites stay exactly as they are and no test body changes.

The shared Control<T> should take a Control parent. A Form is a Control, so the Form-typed copy's callers still compile. TempFile can build on TempDir. In ViewJobTests this means deleting NewManager and adding the using static. Its Scan helper and the rest of the class stay untouched. A local static with the same name would hide the imported one, so every duplicate has to go from every class. I should check the remaining classes for copies I haven't noticed. No new test is needed, because the existing suites passing unchanged is the check. Test parallelization stays disabled for the assembly, since ProjectManager.Instance is still shared static state.